When the Neo measurement provider gets a detector measurement that has no samples, it should store nothing and report success. An empty batch is valid input, so the caller should not treat it as a failure. This needs a regression test.

The Neo MeasurementProvider's Insert returns a bool. A Measurement whose Samples list is empty is a legitimate case: nothing was sampled in the interval. I want it to be a no-op that returns true, not a false that the agent counts as a failed write. I still need to check how Neo's Insert handles an empty list now. If it builds a batch with no rows, sends an empty command, or treats zero affected rows as failure, it returns false or throws. The fix probably belongs in the provider as an early exit when there are no samples, before any command is built. I prefer that to special-casing it in the agent, because other providers may have their own rules for empty measurements.

The test registers a Detector asset in the IStatusMap, because the provider probably resolves the asset first. It picks the Neo provider by concrete type from ResolveAll, since several IMeasurementProvider implementations are registered. It then asserts that Insert returns true for a Traffic measurement with an empty Samples list. Asserting that no command was issued would be stronger, if the Neo test setup makes that observable.